When a sale row is selected and the map centres on it, the mouse pointer should land on the new marker, but it often lands elsewhere. This happens whenever the window is not at the screen's top-left or the map does not fill the window. The pointer should end up on the marker wherever the window sits.

Right now the sale-selection handler calls NativeMethods.SetCursorPos with half of form.ActualWidth minus 10 and half of form.ActualHeight. SetCursorPos expects screen coordinates. Those numbers are relative to the window, so they are only correct when the window sits at the screen origin. They also measure the whole form, not the map, so any layout around myMap shifts the target away from the point where the map was just centred. Instead, I'll take the point in myMap's own space (half its ActualWidth minus 10, half its ActualHeight) and convert it with myMap.PointToScreen. That follows the map's real position on screen and probably handles DPI scaling too, since PointToScreen returns device pixels. I'm keeping the existing -10 offset.

PointToScreen throws if the visual isn't connected to a presentation source. Here the map is on screen because the user is interacting with the sales list, so that should be fine. The same form.ActualWidth pattern appears in the pedido, cliente, cobro, notification and payment paths, and those need the same fix for consistent behaviour. To test, move the window away from the top-left, select a sale, and check that the pointer lands on the centred marker.